When the requested column lies beyond a line's length, the editor anchors the position at a wrong offset instead of that line's end. Anchors on any line after the first end up near the document start. The position should stay on the requested line, clamped to its end.

When the computed position is at or after the line start, the anchor-creating method in TextEditorPresenter picks one of three cases. A column up to TotalLength + 1 anchors at GetOffset(lineNumber, column), unless the line is blank, which takes the null branch. An earlier position anchors at line.Offset. The fallback for a larger column calls CreateAnchor(line.TotalLength). That passes a length where CreateAnchor expects an absolute document offset. It only works for the first line, where Offset is zero. For any later line the anchor lands somewhere near the top of the document. The fix is to anchor at line.EndOffset, which clamps to the end of the requested line. It is probably also more correct than Offset + TotalLength, because TotalLength likely includes the line delimiter and that sum would place the anchor on the next line.

The doc comment has to change too, so it says the anchor goes at the line's end. The blank-line and before-start branches are not part of this. A test should ask for an oversized column on a line other than the first and check that the anchor offset equals that line's EndOffset. It should also check the first line and the last line of the document, where there is no trailing delimiter.